The label object that the group sequential plot classes use has terse, cryptic member names. The title, axis and text label fields are called T, X, Y and T1, and the setup routine has no one agreed name. In this two-means T class the routine is called as XNumDigits(0, 0, 0), while other classes use AddCommonLabels, Init, LabelsAssignment, ResetFormats, SetFontsDefault or SetAxes for the same step. This makes the code hard to read and maintain. Every caller should use one clear, descriptive, consistent set of names, with no change in plot behaviour.

In both plot-setup routines of GSTwoMeansT, the code fills InParms.Labels the same way. It sets XVar and YVar ("Sample Size" in one, "Information" in the other, with "Z-Value" for Y). It sets T to "Z Test" and copies XVar and YVar into X and Y. It clears T1, copies T into OutMsg, and then calls XNumDigits(0, 0, 0). That name suggests digit formatting, which says little about what the call does. Sibling classes reach the same member under several other names. The label type's members are being renamed to LabelT, LabelX, LabelY, TextLabel1 and LoadVariableInfo, so this class has to follow or it will not compile.

I'm doing a plain rename, not adding aliases or wrapper properties that keep the old names working. Keeping both sets would leave the confusion in place, and every caller is being updated in the same pass anyway. The order of statements matters and stays as it is. OutMsg is a copy of the title, so it still has to be assigned after LabelT, as a comment in GSOneMeanT notes. The literal strings and the (0, 0, 0) arguments also stay the same.

Apart from the two blocks here, I still need to search the project for any leftover uses of .T, .X, .Y, .T1 or the older method names on the labels object. A With block like the one in GSOneMeanT can hide such uses from a simple text search. A test should check that the plot title, axis labels and OutMsg come out identical to before for both plots.